At version 4.6, when a device connects and the application's Connect handler answers with a Session but leaves the Result null, or answers with a NACK (ResultInfo "2") that has no ErrorInfo, the device probably gets an internal-exception reply instead of the application's answer, and the Session is lost. The application's reply should reach the device: no Result element when none was given, and for a NACK an error code of "1" even when the application supplied no ErrorInfo. A regression test should cover both cases.

In the 4.6 receive path, CheckNackResultByApplication assumes the Result is non-null and reads result.ResultInfo directly. When ResultInfo is "2" it assigns result.ErrorInfo.Code = "1", which assumes an ErrorInfo exists. An application that leaves Result null, or that sends a bare NACK, therefore probably triggers a null reference. That probably ends in the generic internal-exception reply, and the Session the application supplied goes with it. The connect handler already copies a Result only when one is present, so the weak point is the check helper.

I would fix this inside CheckNackResultByApplication rather than guard each caller, because the helper is shared. A null result comes back as null. A NACK with no ErrorInfo gets a new ErrorInfo before the code is forced to "1". Other results still pass through unchanged, and the same object is still mutated and returned rather than copied. Rejecting such answers would be stricter, but it throws away a usable Session. The comment in the connect handler also needs updating: ErrorInfo stays null unless the Result is a NACK.

The test lives in PullVersionsDevice as ConnectAnswerWithoutResultOrErrorInfo, with a 4.6 fact that calls it. It uses one manager whose EventConnect handler returns Session "S-9" and a Result taken from a captured variable. That lets a single run post DevReqExtConnect twice. With Result null, the reply must contain the Session ID and no Result element. With a NACK lacking ErrorInfo, the reply must contain the Session ID, ResultInfo 2 and Code 1, and must not contain "Internal exception".